When a call into the feature permission service fails and no workflow object is available, the catch block itself throws a NullReferenceException while it reads the organization name for logging. That second exception hides the real error and skips the friendly fallback message, so callers get an unhandled failure instead of a reply message. Every error path in the service should log and return a message even when the workflow is null. It should record the original exception, and the organization should simply be absent from the log entry.

Each public operation in this service catches `Exception ex` and calls `ExceptionManager.LogException(ex, workFlow.OrganizationName, "<method name>")`. If that returns an empty string, it falls back to a resource message, usually `Messages.FeaturePermission_GetFeaturePermission`. The operations are the get-permissions variants, `UpdatePermissionForRole`, `UpdatePermissions` and `GetApplicationInstallationDate`. The catch blocks dereference `workFlow` without checking it. If the caller passes no workflow, or the failure comes from the workflow's absence in the first place, the dereference throws inside the catch. That new exception leaves the method, so the original error is never logged and the fallback message is never set.

One comment above the first catch says the catch is supposed to turn anything thrown in the try, including "Role detail not found" and an unset OrganizationId, into a reply message. A null workflow breaks that promise. It is the catch block itself that fails, not the work being done.

The least invasive fix is to evaluate the organization name conditionally at each call site: pass `workFlow.OrganizationName` when `workFlow` is not null, otherwise pass null. I am writing the explicit `workFlow != null ? ... : null` form rather than `?.`. It reads the same and does not depend on which C# language version the project targets, which I have not checked. I considered adding an early guard at the top of each method that rejects a null workflow. That would change behavior for paths that might work without one and would not protect the catch blocks from other routes to null. A shared helper that extracts the name would be tidier, but this is one expression in ten catch blocks, and I want to keep the change local to this file.

I am assuming `LogException` accepts a null organization name without throwing. It probably formats or stores it, but I still need to look at `ExceptionManager` to confirm. If it does reject null, then `string.Empty` is the fallback to pass. The returned string drives the fallback message, so if logging succeeds, the existing `string.IsNullOrEmpty(exception)` check keeps working unchanged. A null `OrganizationName` on a non-null workflow is already passed through today, so that case does not change.

I am not touching the method names in the log calls, even where they look copy-pasted ("GetFeaturePermissions" used by update methods). Renaming them would alter existing log output and is a separate concern. The fallback messages also stay the same, including the one in `GetApplicationInstallationDate` that deliberately uses a generic message. Nothing outside the catch blocks changes, and the method signatures stay as they are.

For tests, I want one test per public method that calls it with a null workflow and forces the try body to throw. Each test should assert that no exception escapes and that the output exception message is either what `LogException` returned or the resource fallback. Where `ExceptionManager` can be observed, a test should also check that it received the original exception and a null organization. A control test with a populated workflow should confirm that the organization name is still passed through exactly as before.